Our call that fetches a file's display name, type name and icon passes its shell flags as bare numbers, with decimal and hex mixed. Other copies of this helper do the same. Nobody can tell what is requested without a lookup table. The call should say which flags it uses by name, with no change in behaviour.

The SHGetFileInfo call currently passes 1024 | 0x200 | 0x100 | 16 as its flags. Decoded, that is 0x400 (type name), 0x200 (display name), 0x100 (icon) and 0x10 (use file attributes). That sums to 0x710, the same literal the V225 and V230 helpers use. Mixing decimal and hex makes the match hard to see and easy to break. Because the use-file-attributes bit is set and the attributes argument is 0, the shell probably works from the path's extension and not the file on disk. That must stay as it is.

I will replace the literals with the named NativeMethods.SHGFI_* flags OR'd together. I could fold them into one combined constant, but the V250 variant also ORs in SHGFI_LARGEICON, so per-flag names read better and stay consistent. I need to check that NativeMethods declares each SHGFI_* flag with the standard Win32 value, and add any that are missing. A test should confirm that the combined flags still equal 0x710 and that the display name, type name and icon outputs are unchanged.